The case labels in the switch that reads fields out of the authentication challenge are indented one level deeper than the project's style, which puts case labels at the same depth as their switch. This should be brought in line so formatting is uniform across files and style checks stop flagging it, with no change in behavior.

Right now the loop over the regex matches pulls each name/value pair out of the challenge string. The value comes from the quoted group when it matched, otherwise from the bare group. It then switches on the lower-cased name to fill realm, nonce, opaque, algorithm and qop. The logic is fine. The only problem is layout: the case lines sit one tab deeper than the switch, while the convention I'm applying keeps case labels flush with their switch.

I'm only dedenting the case labels. Nothing else in the block moves: the regex, the value selection and the per-field assignments stay exactly as they are. The alternative would be wrapping each case body onto its own line. That adds churn and doesn't fix the actual indentation mismatch. Since nothing changes semantically, no new test is needed. The existing parsing tests for these challenge fields should simply still pass.